Every Catch block in the bibc partial class that handles bills and charges still calls the old VSTLError helper when it rethrows an exception. That no longer matches the rest of the business layer. The project now wraps and rethrows errors through LANVOVEXError, and classes like bicc, bobc, the other bibc part, the daily-transaction classes and the FD interest classes are moving to it together. Please bring this file into line so every routine reports failures the same way. Each wrapped error should keep its routine name and g_modName.

Every public routine in this part of bibc has the same shape. It does its work in a Try block, and the Catch rethrows whatever comes out of VSTLError(ex, "<routine name>", g_modName). Those routines are GenerateChargesVouchers, GenerateChargesVouchersAUCB, MarkChqPaid, fGetList, ChqRealisedFromClearing, ChqReturnedFromClearing, MarkOBCAsRemitted, fIsOBCInIBC, GetBaseTypeFromBillscontrol, GetLcDetails, fIsOBCInOBC, fMarkAsIBCRecInOBC, fAddInOBCRecTable and GetSchFromCtrl. The routine name is a string literal in each case, and g_modName names the module.

The need is consistency. The wrapping helper is now LANVOVEXError, with the same argument shape (exception, routine name, module name). The other part of bibc is switching to it as basGen.LANVOVEXError, and bicc, bobc and the rest are changing to it at the same time. If this file keeps calling VSTLError, it depends on a helper the rest of the layer is leaving. Callers that inspect the wrapped exception could then see two styles of error from one class.

I'll keep the change as small as it can be. In each Catch I swap the callee and pass through exactly the same three arguments. I won't switch to the qualified basGen.LANVOVEXError form the sibling partial is moving to. The bare VSTLError call resolves today, and I expect the bare LANVOVEXError to resolve the same way, through a module import or a standard module in the namespace. I still need to confirm it is reachable unqualified from this file, even though bicc and bobc also call it unqualified. I'm also not folding these near-identical handlers into a shared helper or an outer filter. The routine-name literal is what makes each error traceable, and restructuring would go beyond the goal.

There are a few edge cases. Several Catch blocks sit inside functions that use Exit Function or return True/False on success paths. Those paths are untouched, so return values and the success flow stay the same. The routine-name strings must stay exactly as they are, including the ones that mirror names on other objects, such as fGetList and fMarkAsIBCRecInOBC. Log searches and callers may rely on that text. I'm also assuming LANVOVEXError returns an Exception the same way VSTLError did, so Throw keeps working. Its signature needs a quick check.

Outside this file, every remaining VSTLError call in the project needs to move to the new helper. That includes files I'm not editing directly. A project-wide search for VSTLError should come back empty, apart from the old definition if it is kept for compatibility. Whether that definition can be removed depends on whether anything outside the project still calls it. I'll leave that question open for now.

For testing, I'd force a failure in one or two representative routines, for example GetLcDetails by making the data access throw. Then I'd check three things: the exception that surfaces comes from LANVOVEXError, it carries the routine name and g_modName, and the original exception is still reachable as the inner cause, assuming the helper keeps it. A compile check across the solution will confirm no VSTLError references are left dangling.